The inline comments on the version, group, name, ID, help-site, config-file, log-file and scheduler-file getters in the Info class each begin with a `<jsref value="...">methodName()</jsref>` tag before the description. In C# source these tags are clutter. They repeat the method name the comment sits beside and make the one-line descriptions harder to read. I want these comments to be plain English descriptions of what each getter returns. The return values and the surrounding XML doc summaries must stay exactly as they are. This is a readability cleanup only.

Most simple getters in Info carry a trailing single-line comment; getWebsite does not. Several of them start with a jsref tag naming a reference key and the method itself. Examples are `ref_progVersion` on getProgVersion, `ref_getHelpSite` on getHelpSite and `ref_getSchedulerFile` on getSchedulerFile. The readable description only starts after the closing tag. Since these are ordinary `//` comments and not `///` XML documentation, the compiler and IntelliSense probably ignore them. So whatever the tags were for, they do nothing inside this file. What remains is noise that repeats the method name right next to its declaration.

The smallest fix is to strip the tag and keep the description text word for word. I considered turning the descriptions into `///` summary blocks, since getHelpSite and getConfigFile already have them. That would change the comment style and cut into the existing summaries, which is more than this cleanup calls for. I'll keep the comments trailing and single-line. On getHelpSite and getConfigFile, the existing `<summary>` blocks about the help path and the shared naming of the three files stay untouched. getWebsite and getBuildYear stay as they are; I'm only removing jsref tags.

The main risk is that something outside this file scans the source for these jsref markers and the ref_ keys. Documentation generation is the likely candidate. I need to search the project for "jsref" and for the ref_ identifiers before I remove them. Every return expression must stay identical: the version "1.1.3", "Simpli-File", "Statistics", "5", the help path suffix, and the ".conf", ".logs" and ".scheduler" names built from getProgGroup and getProgName. Behaviour doesn't change, so no new test is needed. If a test already asserts these strings or the composed file names, it should still pass.